A monthly curve request (the 月曲线 kind, for example one meter for March 2024) needs its own display. The chart should show one curve with a single point per day, each point holding that day's total. The table should list every calendar day of the month and mark days without data as N/A, so users can read the month at a glance.

The existing tests cover the seven-day request, which draws one curve per day that the menu can hide and show. A monthly request has to behave differently. The same per-day curve set would be unreadable across 31 days, and it would not answer the question a month view asks, which is how much was used each day. I want a single CurveItem in the MyZGCChart's GraphPane. Its X value is the day of the month and its Y value is the summed total for that day. I will probably reuse the existing request parsing and day bucketing and change only how the month case is charted and tabulated.

The main edge case is days with no readings. They should be left out of the curve, so there are no zero points that look like real consumption. They still need a row in dgv_Chart, because the table must always have one row per calendar day (31 for March) with labels like "1号" and a value of N/A. Days that have data show the total to three decimals.

The test should pin down the exact list of points for the fixture, the row count of 31, and the labels and values of the non-N/A rows.